Scrolling the app panel with the mouse wheel fails when the wheel is turned downward (toward the user). Upward scrolling works, but a downward notch does not scroll the panel. Both directions should scroll smoothly so users can move through content either way.

PreFilterMessage pulls the wheel distance out of wParam by shifting the Int64 right 16 bits, masking with &HFFFF, and passing the result to CShort. That masked value is always between 0 and 65535. A downward notch is a negative distance, so its high word lands above 32767. VB's CShort is a checked conversion, so it probably throws an OverflowException instead of wrapping to the negative number. That is why only one direction works.

I want the sign-extended high word without going through a checked narrowing. Shifting the Int64 left by 32 and then arithmetically right by 48 does that. It drops whatever sits in the upper half of a 64-bit wParam and leaves the signed 16-bit value. The scroll arithmetic after it already handles a negative delta: y grows, and Math.Max only clamps it from below at 0. A test should check that a high word of &HFF88 gives -120 without throwing, that 120 stays 120, and that junk in wParam's upper 32 bits does not change the result.